In the layer manager view models, registering a layer with the context, queuing a newly created layer for saving, and recording a modified layer all sit behind a conditional compilation symbol. In normal builds these steps vanish. Grid edits and new layers never reach the model, and the context's name registry stays empty. The layer manager should persist creations and edits in every build.

Today the node factory wraps the grid view model in a NodeViewModel and subscribes OnLayerPropertyChanged. It only calls LayerManagerContext.RegisterLayer when OTHER_DOMAIN_VERSION is defined. The create command does the same for the NewLayerGridViewModels TryAdd before calling SaveModelChanges. The property-change path likewise guards the ModifiedLayerGridViewModels AddOrUpdate after the read-only check. Without the symbol, SaveModelChanges has nothing pending. The unique-name registry that RegisterLayer feeds also sees no layers. So edits and new layers are silently dropped, and name validation is toothless. The context code these calls depend on is losing its guards in the same change: the save-operation creation, the validator hand-off and the transient check in removal. The constructor of LayerGridViewModel now sets layerId unconditionally through IdNoThrow, which the Id-keyed collections rely on.

Rather than add a fallback branch for the undefined case, I make the calls unconditional, since the real behaviour is what's wanted in every build. The read-only early return still comes before the modified-entry update. Re-registering the same Id still replaces the old entry, as the context documents.

Tests should pin down three things. Building a node registers its layer. Creating a layer queues it as new, and after a save it reaches the model. Editing a non-read-only layer queues it as modified, while a read-only one is left alone.